In two-tier mode, the main-reports proxy methods do not work. They include the cash/bank log, journal register, JV series, cash/bank checker-maker, DPC import and client-wise DPC summary. They also include NCD client ben, margin statement import and notional P&L summary. Every one of them fails with a "not supported" error instead of returning data. Installations that run the business layer in-process therefore cannot use these reports. Each of these calls should return the same result in two-tier mode as it does through the remote service, including any file names or output types passed back to the caller.

Each proxy method in this class branches on `this.TwoTier`. The three-tier branch creates a client through `ServiceFactory.CreateMainReportsClient()` and calls the remote contract. The two-tier branch throws a `System.NotSupportedException` with the message "Two-tier mode calls the server business layer in-process; that layer is not part of the source." That throw sits inside the method's `try`, so it probably ends up in the same error handling as a failed remote call. Either way, no two-tier caller ever gets a result. The problem is not a logic bug in either path. The in-process path was never wired up.

My fix is to call the business-layer classes directly in that branch. Each call constructs the matching BLL object with `this.CurrentUserObj` and calls its method. For the cash/bank log that is `bllCashBankLOGreg`. For the journal register, JV series and journal voucher refresh/DOS output it is `bllJournalRegister`. The remaining methods use `bllCashBankChkrMaker`, `bllImportDPCDetails`, `bllClientWiseDPCSummary`, `BLLNCDClientBen`, `bllImportMarginStatement` and `bllNotionalProfitLossSummary`. The sibling proxy files for transaction book, cash/bank statement, query data and MIS reports are getting the same treatment. Following that pattern keeps the codebase uniform. I could route two-tier through a locally hosted service endpoint instead, but that would bring the serialization layer back into a mode that exists to avoid it. I create a fresh BLL object per call rather than caching one, which matches how the remote branch creates its client per call.

The main trap is parameter order for outputs. The remote contract returns values such as `p_OutputType` as `out` parameters placed first. The local BLL methods take them as `ref` parameters, usually last, though not always. `ref LcFileNamePath` follows `PickupSearies` at the end in one case, and `ref BadFile` sits before `tcMainFileName`. `ClientDPCSummary` ends with two refs, `cFileName` and `CsvFileName`, and `ImportJvProcess` takes `ref SaveFile`. I have to check each signature so the outputs land in the variables the method already returns to its caller. Many arguments share types like strings and dates, so a wrong order would still compile and only show up as wrong data.

The journal register call needs extra care. Locally it fills `this.RoleButtonArrey` through a `ref` argument. The remote branch probably populates `RoleButton` some other way. To keep callers from tripping over a null, I set `this.RoleButton` to an empty `List<string>` after the local call. I still need to look at how callers consume `RoleButton` versus `RoleButtonArrey` in two-tier mode, to confirm an empty list is what they expect.

The three-tier branches stay exactly as they are. The proxy project must reference the BLL assembly and resolve the `BLL` namespace. The sibling files suggest that reference is already expected, but the project file needs a look. The other proxy files listed change alongside this one, and any further proxies still throwing the same exception should get the same treatment. Otherwise two-tier support is only partial.

Tests should run each method with `TwoTier` set to true and assert that the BLL result comes back as `mResult`. They should check that every ref output reaches the caller: `LcFileNamePath`, `p_OutputType`, `BadFile`, `cFileName`, `CsvFileName` and `SaveFile`. For the journal register, a test should assert that `RoleButton` is a non-null empty list afterwards. A test should also confirm that no `NotSupportedException` is raised anywhere. A separate case with `TwoTier` false should show the remote client is still used and its outputs still propagate.